When an asset bundle download fails and the timed retry fires, the retry reports its result to the wrong handlers: a successful retry goes down the failure path and a failed one down the success path. The retry should route its outcome exactly as a normal download does, so players recover from a failed download.

In the update loop, once _retryAssetBundleTimeLeft counts down to zero or below, the code resets it to zero and calls StartDownloadAssetBundles on MonoAssetBundleLoaderV2. Today it wraps onDownloadAssetBundlesFinish in the DownloadSucceededCallback and onDownloadAssetBundlesUpdate in the DownloadFailedCallback. The loader fires whichever delegate sits in each slot, so the pairing decides what happens. I read onDownloadAssetBundlesUpdate as the handler for a finished download and onDownloadAssetBundlesFinish as the one that handles failure and arms the retry. I still need to confirm that against their bodies and against the first download call, which probably uses that order. If so, the retry has them reversed.

The smallest fix is to swap which method goes into each delegate at this call. I don't want to rename the handlers or change their bodies, since other call sites probably depend on them. The edge cases follow from that. A retry that fails again must re-arm the countdown and must not be taken as success. A retry that succeeds must go on to the next step and must not start another retry. A test should fail the first download, let the timer expire, and then check both outcomes of the retry. I also need to check any other retry call sites for the same reversed pairing.